The scripted player's "tap" command is meant to act like a person pressing buttons, but today it calls any public method on any active object's scripts. A script can grant itself coins or XP through PlayerData, force GameManager into another state, call a Garage purchase callback directly, or pass an argument no button ever sends, such as a colour index beyond the range. Scripts then pass that no real player could pass. Taps should only reach handlers that a button on that object's screen is actually bound to, with the arguments those buttons send, and should otherwise fail with a clear error.

Right now Tap takes the object, the method name and an optional argument. It checks that the object is active in the hierarchy, then looks through the object's scripts for a public method with that name and the right parameter count, and invokes it if the script is enabled. The argument goes through a small Convert helper that parses enums, passes strings through, and uses ChangeType for everything else. Nothing limits which methods are reachable. That is why a tap can reach PlayerData AddCoins, GameManager ChangeState, or a Garage method that only a purchase flow should call.

I want a single table of what each screen's buttons call, keyed by the object name that tap uses: MainMenu, Garage, HUD, and the spawned prefabs such as OutOfCoins(Clone) or PauseMenu(Clone). A Dictionary of name to a comma-separated handler list keeps it readable and lines up with the tables in the README. Some buttons pass an argument, so an entry can carry a value ("onPressTurnLeft true") or an inclusive numeric range ("OnClickChangeColour 0-4", "OnClickMission 0-5"). I could read the real button bindings from the scene at runtime instead, and that would be more exact. But it depends on how each button is wired, and a fixed list that a reader can check against the README is simpler and makes the allowed surface explicit.

The check, Bound, splits the entry and compares names. A bare handler matches only when no argument is given. A handler with one value matches only that exact string. A range parses the argument as an int and compares it to both ends inclusively. An unknown object name has no entry, so every tap on it fails. The bound check runs before the on-screen check, so the error names the binding problem first: "error: no button of X is bound to M [arg]". Because the check matches by name and argument and not by the script behind it, a handler that is listed but missing on the object still ends in the MissingMethodException as before.

With taps limited to listed values, the argument types are only ints, bools and the like. Enum arguments came from calls such as ChangeState LEVELCOMPLETE, which is no longer allowed, and string arguments from calls like Spinner SetText, also gone. So I can drop the Convert helper and call System.Convert.ChangeType with the invariant culture inline. Adding System.Collections.Generic is needed for the Dictionary.

Some tests used tap as a back door. One set the Spinner text through a tap. One called OnClickChangeAvatar with out-of-range ids to show they are ignored. One revived the car with "tap Car(Clone) Revive". These tests should call the components directly through Get<> instead, because what they test is the handler's own behaviour, not button input. The Commands usage string can stay as it is.

A new test should open the garage, tap NextVehicle, then try AddCoins, AddXP, ChangeState LEVELCOMPLETE, VehiclePurchaseSuccessfull, and OnClickChangeColour 5 (one past the 0-4 range). Each should return a line starting with "error:". It should then confirm the state is still the vehicle selection menu, cash and XP are still zero, and car 2 is still locked, so a rejected tap is shown to have no side effect.